Three music and territory behaviours go wrong in play, and the scene tests miss all of them. When a territorial creature dies while the player is still in its territory, the game forgets the player is there. Another body part touching the trigger then isn't handled as the same player, so the player doesn't become king and the "happy" track doesn't start. A music zone meant for another creature can clear the player's current zone and stop its music. Re-entering a zone while its music is fading out doesn't reliably bring the music back. Each case should behave correctly and have a test.

Today `TerritoryTriggers.Update` drops one stale (destroyed) entry from `CharsInTerr` per frame. Every removal sets `playerInTerritory` to false and `playerIsKing` to false, even when the player's entry, "Ribbonfish(Clone)", is still in the list. The territorial's death therefore wipes the player's presence. The next trigger contact, such as the tail, probably goes through the first-entry path and doesn't give the expected king and music result. `MusicZone.OnTriggerStay` clears `EnvironmentFlags.inMusicZone` and calls `StopTrack` whenever the player's form differs from that zone's `charToActivate`. It never checks whether the player's current zone is this one. So any overlapping zone for another creature stops the music.

The narrow fixes are these. The removal should keep `playerInTerritory` true when a player entry remains, while still resetting king. `OnTriggerStay` should act only when `inMusicZone` matches its own `trackToPlay`. I'd rather not remove the reset entirely, because a departed or transformed player still needs clearing. The fade-out re-entry lives in the music playback code, which still needs a look. A quick exit and re-entry must cancel the fade, not let it finish and stop the track.

The tests should pin each case down. In the territory test, the player's body enters before the fish takes lethal damage. I run a frame so the stale entry is removed, then send a new `SphereCollider` on the "Tail" child. I assert the player is king and the track is "happy". In the music test, I add a "CaveDweller(Clone)" zone and feed it `OnTriggerStay` with the player's body. The current zone should stay "zone", and the music should keep playing at volume 1. Then I exit, wait two frames, re-enter and wait 30 frames. The music should be playing at full volume. The existing final exit still has to silence it.